The MIDI device code in MIDIInputManager is hard to follow because of its naming. GetDeviceLabel takes a parameter called deviceVal and uses locals named text, text2 and player2. AssignDevice calls its argument "channel", but the value is really an index into the list of MIDI input devices, not a MIDI channel. That wrongly suggests channel semantics to anyone wiring up drum kits. Please rename these so they say what they hold, and fix the nearby comment to match. Behaviour must stay exactly the same.

GetDeviceLabel fetches a localized "Device not available." string, then looks up the device name through m_MidiInputListener.GetDeviceName. If that name is non-empty, it asks FindPlayerByDevice which slot owns it. When another player owns it, it returns the in-use prefix plus that player's name. Otherwise it returns the device name. An empty name falls back to the not-available text. AssignDevice does the same kind of lookup: GetDeviceName, a bounds check against CountDevices, and construction of a NoteListener, all keyed on one integer. That integer is named "channel" even though every use treats it as a device index.

I'll rename the integer to deviceIndex in both methods so the two public entry points agree. I'll rename text to notAvailableText, text2 to deviceName and player2 to owner, so the ownership check reads naturally. The comment about -1 leaving the player unbound should say "device index" instead of "channel". I am deliberately not touching any logic: the -1 early return, the `deviceIndex > CountDevices() - 1` bound, the Reset calls on MIDIInputDeviceIndex, and the refusal when FindPlayerByDevice returns non-null all stay as they are. A rename-only change keeps the review trivial. Fixing the oddities, such as AssignDevice refusing a device already bound to any player, would change behaviour and belongs in a separate change.

Parameter names are not part of the call signature in C#. However, any caller using named arguments like "channel:" would break, so I should probably search the project for that, and for reflection or UI bindings keyed to the name. The NoteListener constructor's own parameter may also be named channel. If so, it is worth a look, but it lives outside this method. No new tests are strictly needed. Existing coverage should still confirm the behaviour: an in-use device shows the owner-prefixed label, an empty name shows the not-available text, and an out-of-range index resets MIDIInputDeviceIndex.